The list-view presenters for controller hardware (inputs, outputs, function keys, displays) are built on their own hardware-specific list base. The rest of the application's entity lists use the general entity list presenter. That leaves two parallel hierarchies with different hook names for the same jobs: reading all items, reading one, filling the view, and deleting. The presenter factory is also reached under a different member name. I want these hardware presenters to sit on the common entity list base and behave exactly as they do today, so list behaviour lives in one place and the duplicated hardware base can go.

Today InputListViewPresenter derives from HardwareListViewPresenter<IInputListView, Input> and overrides ReadAll returning IList<Input>, Read(int), Fill(Input[]) and Delete(Input). It also calls ViewPresenterManager.CreatePresenterInstance to build add and edit presenters. The logic inside these overrides is sound. It resolves an access controller id from the "_Inputs" suffix in the run parameters, fills keypad shortcut values before the inputs, and deletes through AccessControllers.DeleteInput with the owning controller. The only problem is which base class it plugs into. Outputs, function keys and displays follow the same pattern and share the static GetAccessControllerId helper.

I am switching the base to EntityListViewPresenter and renaming each override to that base's hooks: GetEntities, GetEntity, FillControls and DeleteEntity. The presenter factory becomes PresenterManager. GetEntities returns IEnumerable<T> rather than IList<T>. The existing returns from GetAllInputs and the controller-scoped branch should still satisfy that, since a list is an enumerable. I will keep the bodies untouched rather than also reshaping them. The aim is a pure rebase, so any behavioural change would muddy it. The alternative is to keep HardwareListViewPresenter as a thin adapter over the entity base. That would preserve the duplicate naming the consolidation is meant to remove, so I am not taking it.

The same edit has to land in OutputListViewPresenter, FunctionKeyListViewPresenter and DisplayListViewPresenter, or they will not compile once the hardware base is gone. After that, the base itself and any remaining references need a look. I should check that EntityListViewPresenter exposes MasterDetailsViewParameters, ViewRunParameters, ListView, GetProxyService and the CreateAddViewPresenter/CreateEditViewPresenter signatures these classes rely on. I also need to confirm that a null add presenter still means "no add" when there is no controller id. Tests should pin down three things. A "{id}_Inputs" run parameter lists only that controller's inputs, and add is enabled. A plain id or no parameter yields a null add presenter. Delete still routes through the owning controller.